The log folder lookup only works when the program runs on Windows from a plain local path. It builds paths by string surgery on the assembly's CodeBase with hard-coded backslashes. Logs should land in a "logs" folder beside the assembly, then a dated subfolder, on any platform.

Today GetLogPath takes the assembly CodeBase, which is a file URI, and runs Path.GetDirectoryName on it. It then strips "file:\" with Replace and appends @"\logs" and "\" plus the date. That only gives a usable path when the URI collapses neatly into a Windows path. Elsewhere the "file:" prefix and the backslashes end up inside the path. Escaped characters such as %20 in the URI are probably not decoded either.

I'll parse CodeBase with new Uri(...).LocalPath, which decodes the URI properly, and then take the directory of that. I'll join the pieces with Path.Combine, which avoids guessing at separators. The Directory.Exists and CreateDirectory checks and the dd-MM-yyyy folder name stay as they are. The same backslash concatenation shows up in the UI code for the temp and temp1 folders, so those get Path.Combine too. A test should check that the returned path sits under the assembly's directory, ends in logs and the date, and exists afterwards.